When the drum sounds of the TouLaiDeLuoGu item are playing and the player clicks another button, such as the gong, the drum sound keeps playing over the new one. Interrupting the item should silence the drum sound it started, so only the new selection is heard.

The interrupt path already walks audioSources and calls Stop on each entry, then cancels pending invokes. But the coroutine that plays the clip after a delay calls GameManager.Instance.PlaySound and throws the result away. It does this for the first hit, and for Type2Button it does it again for a second hit after 0.5 seconds. So the sources it starts never land in the list, and stopping does nothing to them. The fix is to add what PlaySound returns to audioSources at both call sites. That assumes PlaySound returns the playing source, which I still need to check.

Once the stop loop runs, the list should be cleared so it does not keep growing with dead sources across clicks. One edge case remains. If the interrupt comes during the 0.5-second wait, the second hit may still fire unless that coroutine is also stopped, and this needs a look. A test should tap the drum, wait until TouLaiDeLuoGu_GU is playing, click "Gong", and assert that the drum sound is no longer playing.